The lich's crow attack still drops crows even when no unroofed cell exists within range of the target. When every nearby cell is roofed, no crow should arrive and none should join the lich's lord, as the roof check intends.

Right now the loop calls CellFinder.TryFindRandomCellNear with a not-roofed predicate and a radius of 3, but it ignores the boolean result. When the search fails, spawnPosition keeps whatever out value the call leaves, probably a default cell. The FlyerArrival skyfaller is then placed there with ThingPlaceMode.Near anyway. So a fully roofed area still gets crows, just in some meaningless spot. The simplest fix is to check the return value and `continue` past that crow, so nothing is placed and the rest of the iteration, including what probably adds the crow to the lord, is skipped. Because some passes can now be skipped, I'm also rewording the comment to say 3 or 4 crows are "tried" rather than "appear."

For the test, I'll extend LichTests. I'll capture the spawned lich, roof the whole map with Array.Fill on roofGrid, and give the lich a fresh lord. Then I'll activate the crow ability (abilities[2]) on the colonist and assert that lich.lord.ownedPawns is empty. The earlier checks on lightning and the 3–4 FlyerArrival count stay as they are.